The N2 game tests decide which option is right or wrong by re-reading the on-screen answer text every time they pick one. If that text changes mid-question, picks go wrong or parsing fails. Each question's picks should use the answer as it stood when the question began.

In both N2Tests loops, the local Pick function compares each option in shou_pos_list against g.daan_Text.text. The first loop parses that text with int.Parse, and the second compares it as a string. Because the text is read inside the lambda, it is fetched again on every Pick call. Pick runs repeatedly within one question, for example once per pass of the loop that clicks up to four wrong options when i is 0. If the game rewrites daan_Text after a click, perhaps to show feedback or to start the next step, a later Pick could pick the wrong option or int.Parse could throw.

My fix is to read the text once per question into a local, want, right after the wait on rowMajorNavi and the Bar.index check, and let Pick close over it. The first loop keeps the parsed int and the second keeps the string, so each comparison stays as it is. This is smaller than moving the read into each call site. A test should pin down that repeated wrong picks followed by the right pick all follow the answer shown when the question started.